Under Mono, screens that talk to the central registration web service stop responding. Looking up a CPF/CNPJ in the headquarters and saving a customer when remote registration is on both do this, and the screen stays stuck until the call times out. The same happens with the other SOAP services the application uses, such as the NFC-e and NFS-e services. These calls should return as soon as the server answers, the same as on .NET, so that users are not left waiting on a frozen "Consultando CPF/CNPJ na Matriz" message or a stalled save.

In negCliente, the CPF/CNPJ lookup calls objWebservice.fnConsultarCliente directly from the calling thread. Both customer persistence paths call fnPersistirCliente on the calling thread too, passing the XML from p_objEntrada.fnToXml(). When a screen triggers these, the calling thread is the UI thread. Under Mono, the generated sa_cad_webserviceSoapClient resumes the request on the caller's synchronization context. The UI thread is blocked waiting for the synchronous reply, so the continuation can never run, and the call hangs until the binding's timeout expires.

The least invasive fix is to run each call on a pool thread with Task.Run and block with GetAwaiter.GetResult. A pool thread has no synchronization context, so the request completes there and the UI thread only waits for the result. GetAwaiter.GetResult rethrows the original exception instead of an AggregateException. That keeps the existing Try/Catch around the persistence calls seeing the same exception types. Making the callers async would spread through every screen and the shared negocio layer, which is far too wide for this. Changing the binding or the client configuration does not help, because the problem is where the continuation lands, not the transport.

In both persistence paths I compute p_objEntrada.fnToXml().ToString() into a local before starting the task, so the pool thread does not touch the business object. In the second path the lambda also captures strCad and strCliCB, which are already set by then. The wait message from sbIniciaMsgAguarde still opens and closes on the caller's thread, around the blocking wait. I also add a comment on the objWebservice field explaining why its calls go through Task.Run, so nobody "simplifies" them later.

The same pattern has to go into negFornecedor, negNFCE's fnCancelar, and the ISS.net and São Luís NFS-e clients. Other direct SOAP calls in the project probably need a look as well. A test should run a lookup or a persist from a thread with a synchronization context under Mono. It should confirm that the call returns promptly, and that a server fault still comes out as the original exception, not a wrapped one.